The legacy ACA build writer casts integer literals to int where the literal is already an int, and the code-style checks flag these as redundant. I want that noise cleaned up. The written RESPDATA and PROJDATA sections must stay byte-for-byte the same.

In the RESPDATA setup, the writer emits two zero placeholders for the section size and respondent count, which EndBuild patches at offset+8 and offset+12. In PROJDATA, it writes one zero placeholder for the size, patched at projectPosition+8 at the end of the method. Each placeholder is written as _writer.Write((int)0). The literal 0 is already of type int in C#, so the cast adds nothing. Dropping it leaves overload resolution on the int overload of what is probably a BinaryWriter. Each placeholder therefore stays four bytes, and the patch offsets remain correct.

The placeholder width is the one thing that must not change. A different overload, such as a short or byte one, would shift every later field and break the patching. That rules out any "simplification" that changes the literal's type. The Convert.ToInt16 call right after stays as it is, because it chooses the two-byte count on purpose. A regression test should build a small project and compare its output bytes, or at least the sizes and patched values at those offsets, against output from the current code.